The collection and transaction code in the FenbeNia namespace no longer compiles against the current Zalronia core library. The transaction event types it refers to (the one-off and route collection events, the pay-by-weight overweight allowance event and the bin empty charge event) have been renamed there, and the single charge type no longer has a "None" member. Update this code to use the core library's current event type names and its "no single charge" value. Creating transactions for collections and overweight bins, and detecting empty-bin charges, must behave exactly as before.

Several methods here create or look up transactions through `Zalronia.Core.Transaction.EventType`. `CollectionCreateTransaction` picks `OneOffCollection` or `RouteCollection` depending on `oneOffCollection`. The overweight path calls `TransactionHelper.CreateTransaction` with `PayByOverWeightAllowance`, passing a banded or PBWRate override price. The empty-bin check queries `dc.TransactionItems` for an existing transaction whose `EventTypeId` equals `(int)BinEmptyCharge`. The linked-item and quantity-based loops, and the product-based one-off path further down, call `CreateTransaction` with a route or one-off event and `SingleChargeType.None`. None of these names exist in the core enums any more, so the file fails to build.

The core library now names those events `SingleCollectionCompletion`, `TradeCollection`, `BinCompletionOverweight` and `EmptyBinCharge`. I read them as the same concepts under new names. A one-off collection is a single collection completion. A scheduled round collection is a trade collection, which fits the trade contract items the code already uses. So I map one to one: `OneOffCollection` becomes `SingleCollectionCompletion`, `RouteCollection` becomes `TradeCollection`, `PayByOverWeightAllowance` becomes `BinCompletionOverweight`, and `BinEmptyCharge` becomes `EmptyBinCharge`. Control flow, price overrides, notes and the banding flag stay as they are. Only the enum members change.

`SingleChargeType` has lost its `None` member, so I pass `default(Core.SingleChargeType)`, which is the zero value. I could have written `(SingleChargeType)0`, but `default(...)` says "no specific charge type" more plainly. Adding `None` back in core is outside this change, since only this file changes. The risk is that `None` was probably zero before. If it held some other number, or if zero is now a real charge type, then `default` quietly changes what these calls record. I still need to check the enum's current definition before relying on this. The overweight call already passes a literal `0` for this parameter, so that one stays consistent either way.

The empty-bin lookup is the most sensitive case. It compares `a.Transaction.EventTypeId` against the enum cast to `int`, so it depends on stored numbers and not on names. If `EmptyBinCharge` has the same integer as the old `BinEmptyCharge`, existing rows still match. If the numbering changed, the `FirstOrDefault` returns null for historical transactions and the code would create a duplicate empty charge. The same goes for every event type id written to the database. Reports or queries elsewhere that filter on those ids would split between old and new values. I need to check that each renamed member keeps its old numeric value. If any does not, this needs a data migration, not just a rename.

Nothing else in this file should need to change. The `Core.Transaction.EventType` and fully qualified `Zalronia.Core...` spellings both resolve to the same enum, and I keep whichever style each call site already uses. Other files that reference the old names would also break, but those are beyond this change, and I should check whether any exist.

Tests should pin down the numbers. A one-off collection with no bin id should produce a transaction whose `EventTypeId` matches the value the old one-off event stored. A route collection should keep the old route value. An overweight bin should keep the old overweight value, with the banded price computed as `total / bincharge` when banding applies and PBWRate when it does not. With `EmptyEnabled` and `EmptyMinCount` of 100, an existing empty-charge transaction created before the rename should still be found, so no duplicate is made. The linked-item and quantity loops should record a single charge type of zero.